The MagicForms code has naming that misleads readers. In the business-layer class, a region labelled "Properties" holds private fields and closes with a mismatched "Variable" label, and the data-access object is held in a local called `BS` in several methods. Elsewhere, in the PDF output code, a variable named as a branch name actually holds the first selected policy number, and one named as a postal description holds a branch number. Names and labels should describe what they hold so the code can be maintained without misreading it. Behaviour should not change.

In MagicFormBL, the fields `con`, `cnnVmpsys`, `appPath` and `Vmppass` sit inside a region that opens as "Properties" and closes with "#endregion Variable". These are fields, not properties, and the two labels disagree. I am relabelling the region "Variables" and leaving the closing `#endregion` bare. `GetData`, `GetMemberDetails` and `GetFamilyHistory` each build a `MagicFormDAL` into a local named `BS`. That name says nothing about the object. I am renaming it `objMFDAL` so it reads as the MagicForm data-access instance. The constructor arguments and the calls (`GetData(Parameter)`, `GetMemberDetails(MembId)`, `GetFamilyHistory(MembId, Category)`) stay exactly as they are.

The same kind of misnaming shows up in the PDF generation routines. There, `BranchName` is filled from the "Policy No" or "PolicyNo" column of the first selected row and goes into the file name, so I am renaming it `firstPolicyNo`. `postalDesc` is read from "Branch No" and used as a folder name, so it becomes `branchNo`. These are renames only. Folder paths, file names and column lookups are unchanged, including the fact that one routine reads "Policy No" and the other "PolicyNo". I am noting that difference here and not touching it in this pass. In the forms list, one row assigns `dRow["Desc"] = dRow["FormNO"]`. I am correcting it to `"FormNo"` so it matches the column name written on the line above.

I chose local renames over deeper restructuring, such as sharing one DAL instance as a field, because the goal is readability with identical behaviour. Everything should still compile with no caller affected, since the renamed items are locals or the region label. For testing, I would check that generated PDF paths and names match the previous output for the same selection, and that the form list's Desc still equals its FormNo.